The impedance analyzer makes the user choose the component type (resistor, capacitor or inductor) by hand before a sweep, and a wrong choice gives misleading results. It should be able to detect the type itself from what it measures. It also needs a test that shows a capacitor is recognised whatever type was chosen.

Right now TypeImp.Index is whatever the user picked, and nothing in the sweep ever revises it. The series values per step are already in Channel0.FMP[5] (R) and FMP[6] (X), with X positive for a capacitor in OOImpChannel.ReIm. So I classify each valid step and let the majority pick the type. A step counts as a resistor when |R| ≥ |X|, which means the phase is within 45 degrees. Otherwise it is a capacitor or an inductor by the sign of X. A step is skipped when its frequency is not positive or R or X is NaN. If nothing counts, the type is left alone, and it is only written when it changes. In normal mode I classify each step as it finishes. In plot mode I classify the whole sweep at the end of a pass, so the reading doesn't flicker. The new TypeAuto check goes on the main toolbar next to PlotAverage, which moves there from tsMore.

The test fixture has to reset TypeAuto to false so the other tests keep their manual type. The capacitor test sets TypeImp.Index to 2 with auto on, sweeps, and then asserts the index becomes 1. That pins down both the detection and the sign convention.